The end-to-end test harness that launches game servers and clients is fragile. It allocates ports from a range that can collide with the OS's ephemeral ports. It drops anything a child process writes to stderr, so failures give no clue about what went wrong. It also leaves every game's temporary directory behind after disposal. Tests should get reliable ports, show the full output of each child process, and clean up after themselves.

Right now `nextPort` starts at 31000 plus `ProcessId % 300 * 60`. That can reach into the upper 40000s, which probably overlaps the ephemeral range the OS hands out for outgoing connections and for `TcpListener` on port 0. The new client tests bind port 0 themselves to find a refused port, so a clash could make a server fail to bind or make a test hit the wrong listener. I'll move the base to 20000 with `ProcessId % 200 * 50` steps. That keeps each test process in its own block and stays below the ephemeral ports. The blocks are smaller, so I should check that one process never uses more than 50 ports, counting the +1 HTTP port per server.

`Start` redirects only stdin and stdout. An unhandled exception or a host error goes to stderr and is lost, and `Expect` just times out with no explanation. I'll redirect stderr too and have one `DataReceivedEventHandler` append both streams to `output` under the same lock, with `BeginErrorReadLine` next to `BeginOutputReadLine`. Merging into one buffer keeps `Expect` and `Rest` unchanged, and the error text then shows up wherever output is checked. In `Dispose`, after the process exits or is killed, I'll delete `Dir` recursively. I'll ignore `IOException` because files can still be locked briefly after a kill, and a cleanup failure shouldn't fail a test. Other errors, such as denied access, would still throw, which may need a look.